In the model classes, each field's "changed" marker only reflects the most recent assignment. If a field is changed and then assigned the same value again, the marker goes back to false. The row still counts as modified, but that field is dropped from what is treated as changed. A later save can then skip a real edit. Once a field has changed through a tracked write, it should stay marked as changed even if later writes repeat the value. This needs to apply to every property in every model class that follows this pattern.

In the customer-source model, each property setter runs a value check first and puts the result in mblnValueChanged_Flag. When mblnObjectInit_Flag is false, the setter then assigns that result straight to the field's own flag: mblnCustomerSourceID_Changed, mblnCustomerSourceName_Changed, and the same for CreateBy, CreateDate, UpdatedBy and UpdatedDate. It also clears the field's _isNull marker. If RtnRowStatus is Unchanged and the value differed, it moves the row to Modified. The field flag is overwritten on every tracked write, so it only describes the last assignment.

That is the cause of the lost edit. Suppose a caller sets CustomerSourceName from "A" to "B". The flag becomes true and the row becomes Modified. If something then assigns "B" again, for example a form rebinding or a second pass over the same data, the value check reports no difference and the flag is reset to false. The row status stays Modified, because it only ever moves forward from Unchanged. So the row claims to be modified while the field that was actually edited no longer says so. Anything that builds an update from the _Changed flags would probably leave that column out.

The fix I want is to make each field flag sticky within a tracked session: the new value is the old flag OR mblnValueChanged_Flag. I considered skipping the flag assignment whenever the value is unchanged, but that is the same logic written less clearly. I also considered moving the decision into the row-status check. That would not help, because the status is row-level and cannot say which column changed. The OR form keeps each setter's structure as it is. Initialisation still leaves the flags alone, the _isNull handling is untouched, and the Unchanged-to-Modified transition is unaffected. Something still has to clear these flags after a successful save or a reload. That is probably an existing reset or accept routine, and it still needs a look to confirm it writes false directly rather than going through the setters.

There are a few edge cases. A field that is changed and then set back to its original value stays flagged. That only means the column is written with a value equal to what is stored, and it does not lose data. A write that differs from the start keeps behaving as before. A repeated identical write that never differed keeps the flag false, as it does now. The same pattern exists in the delivery-type, payment and item-leased-type models. I will apply it there too, including PaymentID, whose comment currently documents the reset behaviour and needs rewording. Other model classes built on the same template need the same treatment.

A test should create an object outside initialisation and set a property to a new value, then set the same value again. It should assert that the property's _Changed flag is still true and the row status is Modified. A second case should set a value different from the stored one and then revert it, and check that the flag stays true. A third should confirm that assigning the current value to a fresh object leaves the flag false and the status Unchanged. Covering at least one string field and one date field would be sensible.